When the service stops, pages get told the connection was lost. When the service comes back and the listener reconnects, nothing tells the pages. So any events the service sent in the meantime are missed, and the pages keep showing stale state. Pages should also be told when the listener reconnects, so their refresh runs again once the service is available.

Right now RunAsync loops until the token is cancelled. Each pass opens a NamedPipeClientStream and calls ConnectAsync(token) with no timeout, so it waits for the service for as long as it takes. It then reads lines and hands each to Handle, and onDisconnected fires when the connection drops. After a reconnect nothing runs, which means a page that refreshed on the loss never refreshes again with the service's real state. I'll keep an everConnected flag across passes. After a successful connect, if it is already set, I invoke _onDisconnected again; then I set it. The first connect does not trigger it. I'm reusing the existing callback instead of adding a separate reconnect callback, because pages already refresh in it, and the class summary will say so. I'm also bounding ConnectAsync to 1000 ms. While the service is down, the attempt then ends in a TimeoutException and the loop waits ReconnectDelay instead of retrying at once.

The existing listener test should now expect three reports: the first loss, the reconnect, and the second loss. That holds only once the second loss is reported, after the second event arrives, so the test waits for the count to reach three and is renamed to match.